When the host stands in for the group administration home, the signed-in user's establishment is never selected as the establishment under moderation. Screens entered from there, such as his establishment's activity report, have no establishment to work on. Entering group administration should select his establishment, the way picking its row in the group's list does.

Today AdministrerGroupement reads the signed-in user's group from the server by Etablissement.etablissementActuel.idGroupementJuridique, makes it Groupement.groupementActuel, and sets AG_AccueilAdminGroupement.adminGroupementEnCours. In the real flow the administrator then picks an establishment in the group's list. That row's handler, OM_AfficheurEtablissement.clicModifierEtablissement, probably sets InfoOM.etablissementEnModeration. The host never does this step, so Mc_AdminEtablissement and the activity report it launches have no establishment under moderation. The fix is to set InfoOM.etablissementEnModeration to Etablissement.etablissementActuel inside AdministrerGroupement. I prefer this over adding a separate host step, because ADMIN_GROUPEMENT=1 should produce the full state of someone who has entered and picked his own establishment.

The comment on ADMIN_GROUPEMENT in Program needs the same update. A test should go through clicRetour to AG_AccueilAdminGroupement, then Mc_AdminEtablissement, fill in the report filters and launch the report. It should check that the report covers Les Tilleuls' usage on 6/1/2025 ("Nombre d'heures d'utilisation : 1.0"). Returning with the confirmation should still lead back to the group home.